Apps that winget can update cannot be upgraded from AppBuster when it runs without administrator rights, because winget upgrades of machine-wide packages need elevation. Users should be able to upgrade a single winget package by id from a non-elevated session, just like they already can remove packages or close processes.

The elevation contract already carries several commands: restore points, package removal, leftover deletion, closing processes. Each is a subclass of ElevationCommand registered with a JsonDerivedType discriminator, so it can be serialized across to the elevated helper. A winget upgrade has no such command. A non-admin caller has no way to hand "upgrade this id" to the elevated side. I'm following the existing pattern rather than inventing a separate channel: add an upgrade command carrying just the package id, and register it under a "WingetUpgrade" discriminator so it round-trips.

The id defaults to an empty string, like the other command payloads default to empty values. The elevated handler probably needs a new case that calls the static WingetService.Upgrade with that id. That handler still needs checking, and it should reject an empty id. A test should serialize the command through the ElevationCommand base and confirm the type and PackageId survive deserialization.